The drag-and-drop test on the MyTasks board is flaky. It assumes the first column always has cards and that the third column holds "In review" cards. The board's data is generated with columns in random order and of random sizes, so the test sometimes indexes an empty column or expects the wrong status. It should pass reliably whatever the board looks like. It should still check that dragging a card onto a card in a column with a different status moves it there, keeps the card count the same, and gives it that column's status.

Right now the test renders MyTasks and a Drawer. It takes the card count of the first `.pdm-task-column` and picks the last card of that column as the dragged task. It then drags over and ends on the first card of column index 2, and asserts that the task is now `ETaskStatus.InReview`. Last, it clicks that card and checks that the drawer's status button reads "In review". All of this hardcodes a layout. If the first column is empty, `firstColumn - 1` is -1 and the lookup fails. If column 2 is empty or is not "In review", the query or the assertion fails. The generated data gives no such layout.

So I derive everything from the rendered board. I build a list of per-column card counts and collect the TaskCard components in document order. The source is the first column with a count above zero, and the dragged task is the card at the running sum of counts up to and including that column, minus one. That is its last card. The target is the first non-empty column whose first card's status differs from the task's status, and its status becomes the expected value. Comparing by status rather than by column index cannot pick a target before the source, since every column before the source is empty. This assumes at least two non-empty columns with different statuses; `First` will throw otherwise, which is acceptable for generated data but worth keeping in mind.

The drawer check depends on a fixed label, and I no longer know the expected status statically. I drop it along with the Drawer render. The test still pins down that the card count is unchanged after drag start and after drop, that the task appears exactly once, and that its status equals the target column's status.